Nothing in the slot machine tests checks what happens to a win's coins after the spin. Each win should fly its coins into the trigger: the first coin to arrive makes exactly one explosion, and the last one hides the coin path manager and clears every coin, particle and explosion. This must hold across consecutive wins, so that no leftovers pile up.

The slot tests cover spins, lines and bets, but nothing pins down the coin flight after a win. The scene exposes the coin path manager through mCoinPathManager_GO on SceneSlotGame, and its activeSelf tells whether a flight is running. I rig two winning spins (S1, S1, S1, S2, S2) and loop twice, so a second win has to start cleanly after the first. I don't wait a fixed time, because the flight length can vary. After tapping SpinButton I poll in 0.1-second steps, up to 100 steps, until the manager is active. Then I poll again, up to 50 steps, until it goes inactive, and record the most "CoinExplosion(Clone)" objects seen at one time.

The test should require that the manager ends up hidden and that exactly one explosion appeared, not one per coin. After one more short wait, no objects named Coin(, CoinParticle( or CoinExplosion( should remain, so the cleanup runs on the first win and again on the second. Taps now advance a frame, so I poll instead of assuming the coins are up at once. The device test's coin check probably needs the same polling.